The vocoder wrapper can only be started and stopped. Calls have no way to feed received radio voice into the vocoder or to pull decoded speech and encoded channel frames back out. Without that, no audio can flow in either direction during a call. Calls need the wrapper to move audio both ways.

At the moment Vocoder only wraps start and stop around the native handle `_vc`. The call code is about to need more. Its voice-received handler passes incoming channel frames to the vocoder while the audio direction is receive. Its audio loop runs per call and per direction, and it has to read speech or channel data back. The native API already takes a handle, a byte pointer and a length for writing and reading both speech and channel data. So I add four thin methods that pin the managed array with `fixed` and forward to the native call.

On the write side I pass an explicit size, because callers such as the voice handler give `e.Data.Length`. That lets a caller write only part of a buffer. On the read side I use `data.Length` as the capacity. The read methods return bool, marshalled as one byte. The write methods return the native int unchanged, and I leave its meaning to the caller. One edge case still needs a look: a size larger than the array, which nothing checks. A test should write a frame in one direction, read it back, and confirm that a short read returns false.